The start's stdin command loop can only act on objects it finds by name: click, type into a field, drag by an offset, list the tree. That leaves out most of what a person does. There is no way to press, move, release, click or double-click at a screen point. There is no way to use the wheel, press keys, chords or held keys, pick a dropdown item, pull or plug the network cable, or ask where an object shows on the screen. Objects that share a name can't be told apart either. Scripted runs and tests need all of this to drive the design scene the way a user would, including the plan, the 3D view and keyboard shortcuts.

The loop today reads one command per line and knows click, type, drag, frames, tree, close and quit. The ones that name an object go through Find, which matches a name or a path on the object's last parents and prefers active objects. Anything else gets a one-line usage message. Nothing works at a raw screen point, and nothing reaches the keyboard. The plan and the 3D house are driven by FingerGestures and NGUI, which read the mouse rather than UI events, so a named click on a UI object can't reach them at all. That is the real gap. A test can't tap the plan or orbit the camera without a way to press at a point.

I'm keeping the gesture work out of this file. A Person class does press, move, release, click (with a repeat count for double clicks), drag between points in steps, scroll, key down and up, chords and the cable. It runs frames between the steps of a gesture, and the tests can call the same class. The loop only parses words and hands them on. The commands are press, move, clickat, scroll, release, dragat, key, keydown, keyup, chord, hold and cable. Points and keys are parsed by Person.ParsePoint and Person.ParseKey. Points are read from the bottom-left corner, as the header comment will say. Buttons map left, right and middle to 0, 1 and 2. Anything else returns -1 and produces a short error. After a press or a click I report the UI under the point through UIPointer.Over, or "no UI there", so a script can see what it hit. For numbers I use the invariant culture, both when I parse the scroll amount and in Fmt, so a locale with a comma decimal doesn't break a run.

Finding things by looking needs "where". For a UI object, or for a world object seen through its camera, it prints the rounded screen point from Person.ScreenPoint, or says the object isn't on the screen. Then a script can follow with clickat. Duplicates are the other half of this. The render panel's resolution choices all share a name, so Find always returns the first. I add "name#k", the k-th active match counted from 1, by splitting on the last '#' and parsing the number. If what follows the '#' isn't an integer, the whole string is treated as a plain name. That keeps names that contain '#' working. "where name#*" lists every match with its index. To support this I pull the path test out into a Matches helper and add FindAll, which returns active objects in hierarchy order. The existing search still keeps its active-first fallback to inactive objects, and I probably need to check that its inline matching agrees with Matches.

The choose command splits on the last space, so the object name may contain spaces but the item may not. It looks for a Dropdown on the object or under it. The item is taken as an index if it parses as an integer, and otherwise as the option text. An out-of-range index or an unknown text gets an error that lists the options. Then UIPointer.Choose does the pick. A caveat: an option whose text is a number is read as an index.

For the key family, the first word is split on '+' into keys, and the first unknown key aborts the command with "no key". An optional second word gives the frame count, defaulting to 1. keydown and keyup apply the keys in turn. key, chord and hold all go through Person.Chord with that count. So "hold W" with no count holds for one frame. That is acceptable, but the count is the point of hold. The default message now lists all the commands and points to the header comment, and the header documents them.

Tests should pin down several things. "name#2" returns the second active match, out-of-range k returns null, and a name containing '#' with no number after it still resolves. choose works by index and by text and rejects unknown items. Button names map correctly, and a bad one is refused. Chord presses its keys in order, releases them in reverse, and lasts the given number of frames. where reports a plan object at a point that clickat can then hit.